When one tap collects two red tokens at once, the hero's two attacks can hit the wrong enemy. Each hit should land on the enemy its particle flew to. Hero cards that are no longer active should also stop reacting to collected rail elements, so stray hits don't end more than one wave.

Right now OnParticleLanded reads the Target field when the particle arrives, not the enemy it was launched at. If a second attack starts before the first lands, ChooseBestTarget probably runs again and overwrites Target. The first particle then deals its damage to the newer choice. The landing callback already receives the _target GameObject, so I'll take its EnemyBattleCardUI from that and pass null if the object or the component is missing. Caching Target at launch would also work, but it needs extra state per particle when the callback already has the answer. I still need to check how DealDamageToEnemy handles a null target. The attack stat stays as it is: read at landing through GetStatAfterBonuses.

The behaviour subscribes to OnRailElementCollected but never unsubscribes. A disabled or torn-down hero card would keep firing attacks. I'll add an OnDisable that removes the handler, guarded for a null BattleManager.instance during teardown, the same way CombatRail does. A test should collect two red tokens in one go against a last enemy with 1 health. It should check that the battle moves to wave 2 of 2, that the new wave's enemies are all present, and that event_MissionFinished is not sent.